The transfer tests cover many ways concessions sit on tuition-fee (TF) instalments, but not one where the plan already carries its own Merit 10 % on one of two TF lines a rupee apart (15000 and 15001), each line is then given 60 % of the whole line, and a later PDC instalment carries its own 60 %. In that mix a concession can be credited to the wrong instalment. We want transfer8 to list each instalment net of exactly its own concessions, transfer9 to store those amounts with no negative payment, and everything to end Paid.

TransferCollectsEachInstalmentNetOfItsConcession is a theory. Each InlineData row supplies fee rows inserted under the enrolment @p0, with a description suffix, head, amount, a day offset, mode, and status. The owed string lists the expected net instalments that transfer8 should show. The existing rows already cover TF lines a rupee apart given 60 % each, a second percentage taken of what the first left, and Merit 10 % beside a typed 10 %. None combines the plan's own Merit 10 % on one line with a 60 % on both lines that is worked out on the whole line, and none puts a PDC line dated later beside them.

That combination is the awkward one for matching. With 15000 carrying Merit -1500, a 60 % taken of the remainder would be 8100, yet the -9000 here is 60 % of the full 15000. The -9001 is 60 % of 15001 rounded. The two sixties differ by a rupee, as the two lines do, so a matcher that reads -9000 as belonging to whichever line "fits" after the Merit could swap them or leave a negative remainder. The PDC line, 20000 on day 90 with its own -12000 Sixty, checks that a concession dated with the PDC stays with the PDC instalment and is not pulled onto the day-0 lines. If this case fails, the pairing logic behind transfer8 probably needs a look, but I can't assume it does without running it.

I am adding a new row rather than bending an existing one, because the existing rows each pin a distinct situation and I want those to keep guarding what they guard. The expected nets follow from the amounts with the same 1.18 factor the other rows imply: 15000 less 1500 less 9000 leaves 4500, which gives 5310. 15001 less 9001 leaves 6000, which gives 7080. 20000 less 12000 leaves 8000, which gives 9440. The 41300 and 47200 that end every row carry through unchanged. So the owed string is "5310 7080 9440 41300 47200", in ascending order like the others.

The summary comment on the theory lists every scenario it covers, so it needs a phrase for this one: TF 15000 / 15001 given 60 % each beside the plan's own Merit 10 %, and a PDC line. The row itself asserts the three nets, and through the shared body it also asserts that transfer9 stores no negative payment and that the instalments and concessions all end Paid.